Whenever EditableModel is reassigned on this view model, it attaches another PropertyChanged handler and never detaches the earlier one. Old models keep notifying the view model, and reassigning the same model stacks duplicate handlers, so property-changed notifications fire repeatedly. Each model should carry at most one subscription, and a replaced model should stop driving this view model.

Right now, the branch that runs on a new EditableModel raises the visibility and notch notifications. It then does `this.EditableModel.PropertyChanged +=` with a fresh lambda. Nothing keeps a reference to that lambda, so it can never be removed. Each reassignment leaves the previous model subscribed, keeping the view model reachable from it, and adds one more handler if the same instance comes back. I cannot unsubscribe an anonymous lambda after the fact. So I need two fields: the model I subscribed to (`subscribedModel`) and the handler I attached (`subscribedModelChanged`). On each change I detach the old handler from the old model, record the new model, build the handler and attach it. I keep the same lambda body that raises the notch and section notifications.

Edge cases: EditableModel may be null, so both the detach and the attach are guarded by null checks. Going back to null then simply clears the subscription. The resource page view model uses the same pattern and needs the same fix. A test should show that after the model is replaced, changes on the old model raise nothing, and that a change on the current model raises each notification once.